Several test classes each set up a game the same way by hand: start a new game, switch off the mob spawner, and sometimes put the player at the origin. Equipping an item is also written out each time. The sound-and-light tests repeat both steps. I want them to use one shared setup, so all classes start a game and equip items the same way and a fix to setup only needs making once.

Today the footsteps test and the light-key test each call NewGame and then Hide("MobSpawner"). The light test also equips the Flashlight and later the Lighter by hand: Inv.AddItem(item, 1), SendMessage("NewWeapon", item), then Engine.Run(0.5f). WeaponTests, MobTests, AxeTests and PlayerTests have their own copies of the same steps under names like Start, Take and Equip. I am moving the quiet-game setup and the equip step onto the Play base class. Each test class then calls the shared helpers, and AxeTests keeps its StartWithAxe wrapper but builds it on them, so the copies cannot drift apart again.

The shared setup does a bit more than these two tests did. It also moves the player to Vector3.zero and steps one Engine.Frame. For the light test that should not matter, because it only checks whether "Beam" exists and what the lighter animation plays. The footsteps test cares about the ground under the player, so I need to check that the surfaces it walks over and the sounds it expects from Heard() still hold when it starts at the origin. The equip step keeps the same half-second run as before, so the Lighter lookup through FindObjectsOfType should behave as it does now. The tests keep their current assertions. The only thing to confirm is that both still pass with the shared setup.